The item chooser grid shows raw database column names as headers, such as Cost_Price, Sale_Price, Sale_Price2 and Sale_Price3, which look unpolished to staff picking stock for an invoice. The headers should read Cost, Price, Price2 and Price3. The second and third prices should still appear only when the setting for showing them in the chooser is on. Choosing an item, by double-click or button, must keep returning the correct stock item to the invoice. The invoice list opened from an account has the same problem, showing TypeEn where the header should read Type.

Right now the chooser loads view_stock rows where Show_In_Invoice is 1 and filters them in memory by barcode prefix or description substring. It binds an anonymous projection that keeps the original property names, so the grid headers come straight from those names. It then hides Item_ID and toggles Sale_Price2 and Sale_Price3 visibility from ShowPrice2_3InChooseItem. The choose handler reads Item_ID back out of the hidden cell of the current row.

Renaming the projected properties to Cost, Price, Price2 and Price3 gives friendly headers without touching column header text by hand. Once the columns are renamed, though, looking them up by name is fragile, and keeping a hidden Item_ID column just to get the id back is awkward. Instead I keep the filtered view_stock list in a field, _items, and bind a projection built from it. The chosen id then comes from _items at the current row's index. Rather than binding everything and hiding columns, I pick between two projections based on the setting, one with Price2 and Price3 and one without. That leaves no hidden columns for the grid to manage.

Index lookup only holds if row order matches _items order. That is true as long as the grid isn't sorted by the user. A DataGridView bound to a plain List of anonymous objects probably doesn't support header-click sorting, but I should confirm nothing else reorders or adds rows, for example a new-row placeholder if AllowUserToAddRows is on. The null-row check before choosing stays. The ternary needs an object cast because the two anonymous types differ. The invoice list opened from an account gets the same treatment, with TypeEn renamed to Type.

A test should open the chooser and check the column headers both with the setting on and off. It should also select a row and confirm that ChooseStock raises the stock whose Item_ID matches that row, including after a search narrows the list.